The instruction form's grid cell-change handler still refers to the form's grid, grid view, service clients, toolbar, depository selector, transaction-type value and lookup parameter under names the rest of the form no longer uses. The handler is therefore out of step with its sibling partial-class files, and the project does not build cleanly. The handler should address the same members the other parts of the form use, so that every column's lookup, BO ID conversion, fill-down and total recalculation behaves as it does now, against the same grid and clients.

The handler reacts to edits in the ISIN grid column by column. For the ISIN description it copies the display text back as the value. For NMID it raises IsLoading and starts an asynchronous ISIN check. For the CM BO ID and client ID columns it converts the value to a BO ID, writes it back with the CellValueChanged handler detached, and starts a name lookup. For exchange, tender and reason columns it builds a fresh UCC parameter and calls GetUCCListAsync. For the price and quantity columns it recalculates amounts for certain reason codes. Everything reaches the form through dgViewerISIN, dgvISINView, tClient, cHelpersClient, ucOperations, trans, cbDepCode and _UCCParam.

The sibling files use dgvInstructionsDetails for the grid and dgvInstructionsDetailsView for its view. They use Helper for the helpers client and operations for the toolbar. They use iCurrMace for the current instruction kind and cmbCMMailbackFormatCode for the selector that supplies SelectedCompany and SelectedFirmNumber. Those files are being moved to the same names, replacing identifiers whose meaning is unclear, such as c12f11dada6f697213c54e80e8d98479a and gridControl1. This file is the one still using the older set. I will map each old name onto its counterpart. Transac becomes the transactions client, and mUCCParam becomes the UCC lookup parameter. The name cmbCMMailbackFormatCode reads oddly for a depository selector, but it is what the other files already pass to ConvertToBOID. Consistency matters more here than tidying that name.

I considered adding aliases or properties that keep the old names pointing at the new members. That would leave two vocabularies for one form, and the next reader would have to learn both. A straight rename leaves every condition intact: the reason-code lists, the Company.Current.NDPID checks for 25100 and 56600, and the early returns on CurrFormState. Only the receivers change.

There are a few places where a mismatch would quietly change behaviour. The detach and reattach of DgvISINView_CellValueChanged around SetCellValue must target the view the handler is actually subscribed to. Otherwise the converted BO ID re-enters the branch and gets converted twice. The exchange lookup reads CEXCHANGEID from the view's FocusedRowHandle, not e.RowHandle, so it must use the same view object as well. The GetCMIDNameCompleted, GetNSDLDPNameCompleted and GetUCCListCompleted subscriptions must land on the same client instances that other files subscribe on. If they don't, completions could arrive on a client nobody listens to. I also need to check that the margin and off-market comparisons now read the same field the other files compare against NSDLPMT and CDSLPMT.

Beyond this file, I still need to check the form's XAML names and the field declarations in the remaining partial files. The old identifiers should then be gone everywhere, and each new one should resolve to exactly one member. A search for dgViewerISIN, tClient, cHelpersClient, ucOperations, cbDepCode and _UCCParam across the project should come back empty afterwards.

A test should first confirm the project builds. After that, it should check a few behaviours. Entering a CM BO ID converts it once and triggers one name lookup. Entering the client's own BO ID without KYC clears the cell and shows the message. Editing the NSDL DP ID on a new instruction still fills down, and does not fill down outside AddingNew. Price edits for an off-market 1002 instruction still recompute the amount. The summed total still formats 1250.5 plus 300 as "1550.50".